The runtime-class projections in Windows.System and its sub-namespaces each name their ABI marshaller attribute differently, with suffixes such as Marshaller2, Proxy, Abi and MarshallerAttribute. The naming should follow one predictable convention across all projected classes, so generated and hand-maintained code stays consistent and easy to search.

TwoPanelHingedDevicePosturePreviewReadingChangedEventArgs is decorated with an ABI attribute named TwoPanelHingedDevicePosturePreviewReadingChangedEventArgsMarshaller2. The "2" suffix is unclear and matches none of its siblings. DispatcherQueueShutdownStartingEventArgs uses a Proxy suffix, the RemoteSystems session classes use Abi, and the Telemetry classes use MarshallerAttribute. All of these attributes appear to play the same role: they sit next to WindowsRuntimeDefaultInterface and WindowsRuntimeClassName and probably tell the runtime how to create and unwrap ComWrappers objects for the class. So I am settling on a single suffix, ComWrappersMarshaller, which states what the attribute is for. I will apply it to every class rather than leave one odd name behind.

Renaming only the reference on the class would break the build. The attribute type declared in the ABI namespace has to be renamed along with every reference to it, and the other projected classes get the same treatment. I will grep for any leftover old suffixes. A build, plus a test that activates or marshals one of these event args, should show that the renamed attribute still resolves and still produces working wrappers.